In the camera controller, the path percentages for the home, stable and training tabs are stored under colour names: red, blue and green. Nothing in the menu connects those colours to the tabs. Whoever reads the button handlers has to look at the doc comment to learn which position belongs to which tab. The fields should be named after the tabs they serve, with no change in behaviour.

CameraController holds three private floats. redPosition is 0.0f, bluePosition is 0.3f and greenPosition is 1f, and the summary comment calls them the path percentages for the home, stable and training tabs. In the GUI code, the button styled with Bt_home_Style calls SlideTo with the red value, Bt_stable_Style uses blue and Bt_training_Style uses green. Each handler also sets exactly one of ShowMenu01/02/03 to true. The colour names tell a reader nothing, and they make a mismatch easy to miss, for example the stable button sliding to the training position. I'll rename the fields to homePosition, stablePosition and trainingPosition so each SlideTo call states which tab it targets.

The values stay as they are and so does the ShowMenu logic; only the identifiers change. The fields are private, so no other class can reference them, and a rename inside this class should be enough. Because the fields aren't serialized public members, Unity inspector data shouldn't break either. I still need to search the rest of the class for any other use of the old names, since a missed one would only show up as a compile error. A test could click each tab and check that the camera's path percentage ends at 0.0, 0.3 or 1 for home, stable and training. In practice a clean compile is the main check.